On the settings page, a change can be lost if the page closes and opens again before the gateway answers. For example, a user turns on the child lock, switches notifications, opens the tone page and comes back. The returning page shows the old child lock and double press values. If the gateway then fails, the notification setting is restored from the wrong snapshot. Switching the child lock alone also never sends the child lock change message, so other screens do not update. Changes should be kept and announced whenever the gateway happens to reply.

Today `OnDisappearing` starts by checking whether the notification switch differs from `PreviousNotificationState`. If it does, it writes the new value and awaits `SendSettingsToServer`. Only after that await returns does it detach `ChildLockSwitch_Toggled`, store `AppEnableDoublePress` and `AppChildLockEnabled`, and send "AppMessageCentreChildLockSwitchChanged". That message goes out only when double press activation changed, so a child lock change on its own announces nothing. Opening a sub-page such as the tone selection page fires `OnDisappearing` too. If the user comes back before the gateway replies, `OnAppearing` probably reloads the switches from app settings that have not been written yet. It also overwrites the `Previous*` fields that the pending failure path later uses to roll back.

My plan is to move the notification round trip to the end of `OnDisappearing`. The handler detach, the two stored settings, the message and the per-device text-to-speech update then all happen synchronously before any await. Within the notification branch, I copy `PreviousNotificationState` and `PreviousAllowIOState` into locals before awaiting. A failed reply then restores the values from this closing, not the ones captured by a later `OnAppearing`. I could instead block navigation until the gateway answers, but that makes the page stall on a slow network. Reordering is smaller and keeps the switch showing the user's choice, as now. I also widen the message condition to fire when either double press or the child lock differs from its captured previous state.

Edge cases to check: when a close carries no change, `OnAppearing` has refreshed the previous states, so nothing is sent. The child lock handler still needs to be reattached on appearing, which I should confirm. The existing test comment saying the rest is stored once the gateway has answered is no longer true and should go.

A test should change the notifications and the child lock, then hold the gateway while it goes to the tone page and back. After releasing the gateway and leaving, it checks that the child lock stays enabled, that notifications end up off, and that the message was announced exactly once.